On Mono, opening a URL (for example help or web links) fails. The shell cannot start a URL there and throws, so nothing opens. The link should instead open with whatever program the registry registers as the open command for the URL's scheme, just as the Windows shell would do.

Today the launch code calls Process.Start with the URL's AbsoluteUri. It relies on the shell to resolve the scheme, and on Windows a null return only means an existing process took the URL. Under Mono no shell does this, so Process.Start throws a Win32Exception and the URL never opens. I catch only that exception around the call. In the handler I look up the "open" verb under HKEY_CLASSES_ROOT for url.Scheme and execute it with the URL. I reuse the existing FileAssociation machinery rather than parsing the command string here, so it needs a FromClass factory that reads a class's verbs with no exclusions. If no open verb exists, I rethrow the original exception so the current failure path stays intact. p stays null when the open command runs, so the wait is skipped.

A test should register a unique scheme with an open command that runs a shell script writing its first argument to a file. It then launches a URL with a path and a query string and checks that the exact URL arrives. Finally it removes the key and the folder.